The league and its playoffs have no tests, unlike the other modes. Nothing checks that the fighter picked on the league screen is the one who fights the round, or that a won bout updates the table. Nothing checks that the last round pays by final place and opens the playoffs, or that the playoffs pair you with the right opponents and pay for a won final. I want tests that play these flows through their scenes, so that any break in the fight handoff, the standings, the rewards or the bracket is caught.

The mode tests already drive the tournament through its scenes and check PlayerPrefs such as "TOURNAMENTPLAYER" at the end. The league is a larger flow and has nothing like this. The league screen, the player chooser, the loader and the playoffs live on one screen and hand over to the fight scene through PlayerPrefs: "LastScene", "LeagueEnemy", "EnemySurname", "PlayOFFStage". A wrong key or stage number anywhere in that chain breaks the mode, and no test would notice.

I want a shared helper that builds the league screen the way the game does. It needs the owned fighter Own0 in the store, sixteen AI fighters A0 to A15 whose strength rises with the number, the table texts, the loader, and a PlayOffs component that stays disabled until the league is done. It also needs a small helper that finds a fighter's table row by the full "N" + surname + " " + surname text. I prefer loading the real screen and stepping frames over calling LeagueScript methods one by one, because the handoffs between scenes are the part that breaks.

One thing in the fixtures has to change first. The model helper gives every hair and beard array zero length. The owned fighter is given BeardInt 2, and the chooser will then reach Player1Beard[2], which would throw on an empty array. So Player1Beard needs three objects, each with a MeshRenderer, and I can then assert that beard 2 is the active one.

The first test follows one round. The chooser shows "NOwn0 Own0". Starting the league asks for the "League" level. On reload the stage text reads "League Rounds: 1" and the Wins column adds up to 7, which I read as the round's seven AI bouts already being settled. StartFight should set LastScene to 15, store the enemy under "LeagueEnemy" and ask for "LeagueSelection". The fight shows Own0 against that enemy. A player-one win should then give round 2, one win and 3 points for Own0 with the points shown in yellow, and one more loss for the enemy.

The second test sets a finished league. There are 15 game days, the player "Mine" has 40 points and A0 has 45, so the player ends second. Second place should pay 800 gold, show "800 GOLD", turn on the win border, set "LeagueCompleted" and enable the playoffs. The third test checks the bracket. A0 to A6 get 20 down to 14 points and Own0 gets 10, so Own0 is eighth. Eighth place is seeded into slot 1 against A0. Starting the playoffs sets LastScene to 16, and the fight is against A0 at stage 1. Winning it should set "WinPlayOFFS" to 1.

The semifinal is the edge case I most want fixed in place. Own0 moves to the first stage-2 slot, and the opponent should be the stronger of slots 2 and 3, which are fourth place A3 and fifth place A4. Since strength rises with the number, that is A4, even though A3 has more points. For the final I set PlayOFFStage to 3, reload, and run 91 frames so the pay board can finish. Gold should then be 1000 and PlayOFFStage back to 0. The first and third tests also assert that no exceptions were logged, so a null wiring anywhere on the screen fails loudly.